The button fader script has accumulated noise that makes it harder to read. The class is declared partial even though it is a single self-contained behaviour, and several spots copy a value into a throwaway local just to assign it to the texture's alpha. Please tidy this up so the script reads plainly, with the fading and blinking behaviour left exactly as it is now.

The class carries the partial modifier, but as far as I know nothing else contributes to it, so the modifier only suggests a split that does not exist. I still need to confirm across the project that no other buttonFader partial declaration exists, because dropping the modifier would break the build if one did. Separately, the clamp below the minimum alpha copies minimum into a local min before assigning it, and both blinking loops put the literal 0.75f into checkMax2 before writing it into jogOn.a. These temporaries are used once and add nothing.

I'll assign minimum and 0.75f directly. I considered hoisting 0.75f into a shared field, since both loops use it. That would be a larger change than a tidy-up calls for, so I'll keep the literals inline. Behaviour must not change: the alpha still clamps to minimum when it drops below it, and each loop still sets alpha to 0.75 and waits 0.5 seconds across 8 iterations. A quick check should confirm the button's alpha never stays below minimum after Update, and that the blink still reaches 0.75.